On the invoice form, picking a withholding (tevkifat) rate such as 9/10 and then switching back to "Yok" leaves the old withheld amount in both tevkifat total boxes, even though the grand total goes back to the full amount. With no rate at all, those boxes show a bare "0" instead of a formatted "0,00". The tevkifat boxes should always match the current rate and be formatted like the other totals.

In the totals calculation I reset the sub-total, VAT, ÖTV and discount accumulators to 0.0 before looping over gridView1's rows, but not faturatevkifattoplam. The withholding amount is computed from faturakdvtoplam and the two parts of tevkifatoran, and subtracted from faturageneltoplam, inside the branch that applies a rate. txtTevkifatToplam and txtTevkifatToplam2 are written only there too. So when that branch is skipped, for example after choosing "Yok", the boxes keep whatever they showed last, or their initial text, probably "0". The grand total is already right because the subtraction only happens inside the branch.

The fix is to zero faturatevkifattoplam along with the other accumulators and write both tevkifat boxes after the branch, next to where the grand totals are written. That way they always show the current value in "N" format. I prefer this over adding an else that clears the boxes, because there is then a single place that writes them. Tests should check that "Yok" shows "0,00" in both boxes, and that going from 9/10 (720,00) back to "Yok" restores the grand total to 4.800,00 and sets both boxes to 0,00.